Two event handlers in the main UI form still carry designer default names. ListBox1MouseDoubleClick handles double-clicks on the workspace list, and ToolStripButton1Click opens the markers file. From those names you cannot tell what either handler does, so the form's code is harder to read and maintain. The handlers should be renamed to describe their purpose, with behaviour left exactly as it is.

Two handlers still have designer default names. ListBox1MouseDoubleClick only calls ButtonOpenClick(null, null), and judging by the button it drives, the list probably holds workspaces. ToolStripButton1Click builds a path to Markers.txt under the LogPath app setting and acts on it if the file exists. The toolbar button's Text is already "Markers". I'm renaming the handlers to ListBoxWorkspacesMouseDoubleClick and ToolStripButtonMarkersClick. The bodies stay untouched.

I could also rename the listBox1 and toolStripButton1 fields. That would mean touching their Name assignments and every reference in the form, which is a wider change than the handler names call for. I'm leaving the controls alone for now. Each handler is wired up in InitializeComponent through a new MouseEventHandler or EventHandler, so those two subscription lines must switch to the new names, or the build will fail. I still need to search the project for any other reference to the old names, for example code that calls them directly or hooks them up somewhere else. A test doesn't add much here. A successful build plus a manual check is enough: double-clicking a list item should still open the selection, and the Markers button, which is hidden by default, should still behave the same when made visible.